When a chart is drawn as a pie, the painter's running count of values is wrong once the pie is finished, so anything drawn after it, such as a second series' pie, may start from the wrong place. After a pie, the count should reflect one value per point.

The pie routine loops over every point and sets paint.m_currentPoint for each slice. When the loop ends, it subtracts points - 1 from paint.m_nValues. As I read the per-slice path, each slice's EndLoop already decrements m_nValues. The extra subtraction then counts those values a second time, so after a multi-point pie the counter ends too low. That would probably shift or cut short whatever is painted next.

I could stop EndLoop from decrementing for pies. But EndLoop is likely shared with other galleries, so changing it is riskier. Instead I will store m_nValues in a local before the loop and, at the end, set it to that stored value minus (points - 1). This does not depend on how many decrements happened inside the loop. For a single point, the count stays unchanged, and I assume the caller's own step takes the last value. That needs a look. A test should paint a multi-series pie and check that every series' slices come out and that the count after the pie matches that formula.